For sphere indenters, the maximum test displacement the analysis writes out (column 26) is wrong. It comes out as a tiny reciprocal-looking number instead of a depth close to the measured maximum depth. The sphere unload results should report a sensible depth that can be compared against hmax.

In the sphere branch of the analysis, sngMaxTestDisplacement is computed as 2·π·R divided by sngProjectedArea, plus sngAlphaStar, where R is Test.IndenterAngle. For a sphere the ideal contact area is 2·π·R·h, so the depth that gives the projected area is area divided by 2·π·R. The current expression has the ratio inverted. That gives a quantity with units of one over length, not a depth, which explains the nonsense value. The fix is to invert the fraction and keep adding sngAlphaStar, which probably holds the ε·Pmax/S term. With that, hc plus (hmax − hc) should recover hmax when no area correction is applied. The Vickers and Martens hardness zeroing alongside it stays the same.

To pin this down, I'm adding a test that sets the indenter to "Sphere" with radius 10 µm and writes a synthetic indentation file. It selects all data, chooses Poly2 for the hp regression, and runs the analysis. It then reads the file back and checks that at the maximum-load row, column 26 matches column 8 (the depth) within 0.001. The Poly2 choice is just what the test uses. The key point is that no area correction is in effect, so the ideal sphere area relation holds exactly.